When a monster dies from the Gun_9 lightning hit, its explosion should spread to nearby monsters. Wounded neighbours that die from it should explode in turn. Today that chain reaction can go wrong or raise errors, so grouped, nearly dead monsters may not all be killed. Chain kills need to finish cleanly.

Right now `Monster.LighteningExplode` walks `GameState.sMonsterInfoAL` backwards by index. It does that because a killing hit runs `ApplyDamage` and `Die` synchronously up to their first yield, and `Die` removes the dead monster from the list. Walking backwards only holds up when at most one entry goes per hit. If the hit monster dies and then runs its own `LighteningExplode`, that nested call can remove several monsters, including ones at lower indices. The outer loop's index can then run past the end, or skip monsters, or hit them twice. The cure is to walk a snapshot of the list taken with `ToArray()` instead of the live list. Adjusting the indices by hand would be fragile with nested calls.

The snapshot can still hold monsters that are already dead. I expect the existing distance and state checks to skip them, but that needs a look. The test should place three monsters 2 units apart. The one in the crosshair is healthy; the other two sit at 1% blood. The test fires Gun_9 with a high damage grade and then asserts that all three die and that `Engine.Errors` stays empty.